Parts of the label-control code carry explicit casts that add nothing: null cast to a reference type in an assignment, zero cast to an unsigned long or to the update-flags enum in comparisons, and both arms of a conditional cast to a nullable int. They make the status and flag checks harder to read and draw analyzer warnings about redundant casts. I want these spots cleaned up so the expressions read plainly. Behaviour must stay exactly the same: image-id handling, label release, MAC checks, pending counting and image status updates must not change.

The casts I want to drop are all redundant. In the image-id handling, `eventImageId` is built with a conditional that casts both arms to `int?`. `imgId` is a `byte`, so without a target type the conditional of `null` and a `byte` would not compile. Assigned to a declared `int?`, though, the conditional is target-typed and each arm converts on its own: null becomes an empty `int?` and the byte widens to an `int`. The value is null when the event has no data or an id of 0, and the id otherwise, as before. This only compiles with C# 9 or later, so I still need to confirm the project's language version before I rely on it.

The other spots are simpler. Assigning `(EslLabel)null` to `eslInfo.Esl` gains nothing, because the property type already gives null its type. Comparing `MAC64` against `(ulong)0` is the same as comparing against a plain `0`, since the constant converts implicitly to `ulong`. For the flag tests, C# lets the literal constant zero convert to any enum type, so `(updateFlags & ...) != 0` and `(EslInfo.ImageStatus & ...) == 0` mean what the `(UpdateFlags)0` forms meant. That rule covers only a constant zero, which is all these checks use. I am not adding new names or helpers, because a local constant for an empty flag set would be more ceremony than the casts it replaces.

I am deliberately leaving the logic around these lines alone. That includes locking on `eslInfo.Esl` while assigning null to it, the pending-count rule that a label counts only if it was not already pending, queued or in error, and the rule that keeps the transaction and final bits on images that go back to pending. This is a readability change, not a behaviour fix, and nothing else in the file needs to change with it.

The compiled output should be unchanged, so existing tests should pass untouched. If coverage is thin, tests should pin down a few things. `eventImageId` should be null for empty event data and for id 0, and should equal the masked id otherwise. The pending count should rise only for labels moving from a clean status to pending or error. Image status should take pending with the transaction and final bits kept, or take error alone. Label cleanup should still run only when the id is assigned and the MAC is non-zero.